The AOM calibration wizard on the settings page does not open ready to use. Opening it leaves the sensor values unread and the curves unbuilt, so a measurement has nothing to fill. Changing the channel on the page while the wizard is open does not reach the wizard either. The wizard should open ready to measure on the channel chosen on the page, and it should follow channel changes made while it is open.

Right now OpenAOMCalibrationWizard closes any old wizard and builds a new CalibrateAOMVM with m_uiAOMChannelNr. It then only raises AOMCalibrationVM. The page-entry work, reading the sensors and building the curves that StartMeasure fills, probably runs when IsCurrentPage becomes true, and nothing sets it here. Separately, the AOMChannelNr setter only stores the value and raises the property change, so the open wizard keeps measuring the old channel. I'll set IsCurrentPage = true right after construction rather than copy that setup into this class. In the setter, when m_AOMCalibrationVM is not null, I'll pass the new value on with SetChannelNr. The wizard is null before it is first opened, so that case needs the guard.

The wizard also builds its Move/Cancel commands after the page has already bound to them, so those commands have to announce themselves. A test should set the channel to 2 and open the wizard. It should then check that IsCurrentPage is true, that ChannelNr is 2 and that SensorGraphData holds three curves. After changing the channel to 3, the test should check that the wizard's ChannelNr is 3. It needs WPF, so it runs only on Windows.